The test suite does not check that the folder-helper siblings resolve paths in their own folders. One takes an explicit folder and should create missing subfolders. The tools-folder one should resolve under the product's app-data folder and clear an existing file when asked. Add coverage so a regression shows up.

The existing tests cover the XML serialize round trip and other path helpers. Nothing pins `GetFileNameInFolder` or `GetFileNameInToolsFolder`. Both appear to share path-building logic with the other helpers, so a change there could quietly send a file into the wrong folder. The expected behaviour is that `GetFileNameInFolder` appends a relative name such as `sub\b.xml` to the folder it is given and makes sure the `sub` directory exists. `GetFileNameInToolsFolder` should resolve `c.xml` directly under `AppData` joined with `_product`. With the flag true, it probably deletes a file that is already there.

I'm adding only a test, since no production code needs to change. It uses a fresh `own` folder under the product's app-data folder and passes `FileExistsAction.None`, so existing-file handling doesn't get in the way. It asserts the exact resolved string and that the subdirectory was created. For the tools folder, the test first calls with false and checks the path. It then writes a file, calls again with true, and asserts the file is gone.